Under Mono on Linux the program misbehaves in two ways at startup. The date boxes, masked as 00/00/0000, do not match the short date format Mono gives es-AR, which is d/M/yyyy, so dates are read and shown wrongly. On a machine whose network cards report no physical address, the machine identifier comes out empty or missing. Dates should behave as they do on Windows, and every machine should get a usable identifier.

Right now the constructor takes Application.CurrentCulture as it is and only reads the decimal separator from it into Sep. On Windows the es-AR short date pattern is dd/MM/yyyy, which fits the two-digit masks. Mono's pattern is d/M/yyyy, so formatting and parsing through the culture stops matching the fixed mask. I could change each mask or each date conversion, but that touches many places. Forcing ShortDatePattern to dd/MM/yyyy once at startup is simpler. The current culture is probably read-only, so I clone it, set the pattern, and assign the clone to both Application.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture so that other threads get it too. This need not happen before Sep is read. NumberFormat is left untouched, so Sep keeps its value.

IdBloqueoPuro currently takes the first non-loopback interface's address with FirstOrDefault. That gives Nothing when there is no such interface, and "" when the first one reports an empty address. I will skip empty addresses and fall back to Mid(UID, 3), the machine name with non-word characters removed. UID is already set just before, so the order works. That fallback could still be empty if the name contains only non-word characters. Tests should check that a date entered in the mask round-trips unchanged, and that the identifier is non-empty when no interface has an address.